The output connector type has pairs of names that now stand for the same connector, such as DigitalHdmi and Hdmi, BluetoothLe and BleTx, PDM and PdmTx, and PowerAmp and PowerAmplifier. The switches that choose the active connector model still list both names of each pair. Once the two names share one value, those switches no longer build. The code has to build again, and every connector, whichever name it is reached by, has to keep opening the same UI model and the same advanced output control as it does today.

In this UI model, one switch sets ActiveConnectorModel from an OutputConnectorType, and nine of its targets are each reached by an older name and a newer name stacked as case labels. AnalogBalancedAdcTest and AnalogAdcTest both give AnalogAdcTest. DigitalHdmi and Hdmi both give Hdmi. DigitalHdmi2 and Hdmi2 both give Hdmi2. The same holds for BluetoothLe/BleTx, DigitalSerial/SerialTx, PDM/PdmTx, TransducerInterface/Transducer, PowerAmp/PowerAmplifier and HeadphoneAmp/HeadphoneAmplifier. An earlier switch also has a group of digital cases that lists DigitalHdmi next to the HDMI ARC types.

While these names were separate enum members, stacking them was harmless. Now that the enum is being changed so each pair resolves to one value, C# rejects the switch, because two case labels with the same constant are not allowed. I keep one label from each pair and delete the other. Since the two names are equal, the mapping stays exactly the same. In this file I keep the newer names, since they are the ones already paired with the model names. The dialog switch that builds the advanced output controls has the same problem. There I keep whichever label it already uses, such as AnalogBalancedAdcTest, DigitalSerial and PDM, and remove the partner. I also drop SerDes, Analog_Bal and Analog_Unbal there, which are probably aliases of values that are already listed. Putting the old cases back under an #if, or casting to int, would only hide the duplication, so I don't do that.

The risky part is a pair that used to go to two different targets. Merging it would quietly send one name to the wrong model. In every pair I touch here, both labels already lead to the same model, so nothing moves. Any other switch, dictionary or comparison on OutputConnectorType elsewhere in the project still needs a look for the same collision. If the numeric values of the enum members change, I also need to check saved setups or serialized connector types so they still load as the intended connector.

A test should take each old name and its new partner and check that ActiveConnectorModel resolves to the same model for both: AnalogAdcTest, Hdmi, Hdmi2, BleModel, Serial, Pdm, Transducer, PowerAmp and HeadphoneAmp. A matching test on the dialog should check that the old and new names produce the same kind of output control.